The method in the MetaDataPlus configurator that builds per-language field dictionaries uses opaque local names, `resultStr` and `s`. `resultStr` is not a string at all; it is a dictionary of dictionaries. This makes a method that already has subtle ordering rules harder to follow than it needs to be. Please give these locals descriptive names so the code reads clearly. Behaviour, ordering and the method's signature must stay exactly as they are.

The method first collects the non-culture-specific fields into `objectFields`. Then, for each requested language, it selects that language's rows with a quote-escaped DataTable filter into a dictionary named `s`. It overwrites those entries with the shared fields, stamps ObjectId, CreatorId, Created, ModifierId and Modified from `staticInfoTable`, with the last row winning, and adds the result under the language key to `resultStr`. `resultStr` suggests a string, and `s` says nothing. A reader has to trace the types to see that one is the language-to-fields map and the other is the field set for the current language. I'll rename them to `fieldsByLanguage` and `languageFields`. Those names match what the existing comments already describe. `objectFields` is named well enough and stays.

This is a pure rename, so nothing about the logic changes. Shared values still win over language-specific ones. The audit keys are still written last. `Dictionary.Add` still throws on a duplicate language. The filter escaping is untouched. I won't restructure anything, for example by merging the loops or switching to the indexer for the outer add, because that would change semantics. Since these are locals, no callers are affected. The existing tests that cover precedence between shared and localized values and the duplicate-language exception should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.